The Customer Service client code has drifted from the shared logging and utility conventions the rest of the codebase is moving to. Within one client it uses several different names for what is meant to be the same debug or info level, and two names for what is meant to be the same per-call statistics registration. Error bodies from the service are parsed without keeping detail about why parsing failed. Translated server errors are marked for reporting only when developer mode is on. All Customer Service call paths should use the common levels and statistics hook, keep parse-error detail, and report errors the same way in every mode.

The synchronous POST path in this file logs its trace lines at LoggingLevel.Debug9. These lines cover the response status and length, the error content encoding, the debug dump of the response payload, the result or "(empty response)" line, and the closing "POST on" line. The async client and the URL resolution code use LoggingLevel.Information, and the message queue sender uses LoggingLevel.DEVELOP. Those are really the same two levels under different names. The common set here is Debug and Info, so I map Debug9 and DEVELOP to Debug and Information to Info. Each message code (itgencsy070, 072, 241, 076, 300, 077 in this file) keeps its text and tags. Only the level changes. Trace lines filtered on the old level names will show up under Debug or Info after this, which is intended.

The finally block calls SampleMetric with the success flag and elapsed milliseconds, and the async path calls RegisterTransferTime with the same two values. Both record one latency sample per call, on success and on failure. I rename both call sites to a single RegisterCallStatistics so there is one hook to maintain. I need to check that it keeps the (bool, double) signature and the semantics of whichever existing method it replaces. The call stays in finally, so every outcome is still counted. In the async path that excludes the user agent check, which throws before the try.

For error bodies, the code deserializes into CustomerService.Models.Errors.RootObject and, if that fails, into the ErrorsAlt model. Plain DeserializeObject does not carry enough context when the body is malformed. I switch these calls, and the one in the async client, to _deserializeObjectWithErrorDetail. It takes the same owner, options, content and DefaultJsonSerializerSettings arguments, so the surrounding try/catch fallbacks stay as they are. A body that is not valid JSON must still fall through to the alternate model or text handling and must not replace the HTTP error. I also need to confirm the helper's exception types are still caught by those catch blocks.

Every translated exception in the ExceptionType branches currently passes isToBeReported: developerMode. That covers the Draritix, SQL, validation and "other" branches, plus the fallback using itgencsy042. Whether the server's error gets reported then depends on a local debugging switch, which is the wrong thing to decide it. I drop the argument and let each exception type's own default decide. Message codes, messages, KindRequest, StackTrace, NaturalKey and the inner httpException are all kept. Afterwards I need to check whether developerMode is still used anywhere in the method; if not, its computation can go too.

Other files need matching edits. The queue sender's manager parameter moves from DbConnection to IBasicProviderManager, and its doc comment is updated to match. Callers must pass a provider manager, so every call site needs a look. Several using directives are probably now unused (Credits, MR, Types namespaces, Models.Messages, Serialization), and I remove them where nothing else depends on them.

Tests should pin down the following:
- A successful POST and a failed POST each record exactly one statistics sample with the right success flag.
- The trace codes above appear at Debug.
- An error body for each ExceptionType produces the expected exception class and message code, with itgencsy031 when the "other" branch has no message code and itgencsy042 for unknown types.
- A malformed error body still results in the HTTP or alternate-model error and not a deserialization exception.